Sword effect views and sword classes dispose textures, effects and sound effects that they load from the game's shared ContentManager. When one view is destroyed, those assets break for every other user, such as another sword, the viewer or a menu. Each object should release only what it actually owns, and shared assets should stay valid until the content manager unloads them.

The darkness sword view loads its model, texture and the TextureColorScrolling effect through Global.ScreenManager.Game.Content. In Destroy it disposes m_texture and m_effect along with the demon FX objects. ContentManager.Load returns the same cached instance to every caller, so disposing them leaves other views holding dead objects. The effect is a special case because every view also sets its own parameters (textureScrolling, color, world and so on) on the instance and assigns it to the mesh part before each draw. I want each view to own its effect, so I clone it on load and keep disposing the clone. The texture is only read, so I stop disposing it and leave it to the content manager. The model was already left alone.

The same pattern exists in the fire, rune, darkness and base sword classes, and in SwordView with TextureColor2. Several Destroy methods also dispose sound effects loaded from content, and those calls should go too. A test should destroy one view while a second one is still alive, then check that the second still draws with a valid texture and effect.